When several stages end at once, the random awards come out wrong. Drop-chance rolls and random prop picks made close together often give identical results, so players see the same reward repeated or all-or-nothing drops. Materials are also stored and looked up under the award's configured id rather than the prop that was actually granted, so counts can land on the wrong entry or be merged wrongly. Items of type 12 are never handled as props because the wrong value is checked. Awards should be independently random and credited to the right item.

Today each random check builds a fresh System.Random: one in the drop-chance roll against award1Arr[1], and another in the helper that picks an index from props. A new Random is seeded from the clock, so calls made in quick succession, as when one stage end hands out several awards, get the same seed and the same sequence. I'll replace both with one static readonly Random on MultipleStageEndService and draw from it in both places. Seeding with a counter would also work but means more code for the same result. A shared Random is not thread-safe, so I still need to check whether this service can run on more than one thread at once.

In the material branch, materialDic is read and written with award1Arr[0] as the key, but the record it caches is fetched by propId1. Probably propId1 can differ from the configured entry, for example after a random pick among props. Then the cache key and the real prop drift apart: a second award of the same prop misses the cache, and a different prop can hit a stale entry. I'll key every lookup, check and insert on propId1 converted to a string, matching how the entry is fetched.

The branch after the weapon case compares `type` to 12, while the dispatch value here is probably `itemType`, so PropsRev items never reach their handling. I'll compare itemType. Tests should cover a type-12 item being recorded, two awards of the same prop in one call adding up on one material entry, and many random picks in a tight loop not all being equal.